In TestPS, the per-frame step used to rewind each particle system's simulation time is held in a local called `num`. The name does not say that it is the frame's delta time, scaled or unscaled. That makes the simulation-time bookkeeping harder to follow. It should get a descriptive name, and behaviour must not change.

For each particle system, the loop reads the main module. It picks Time.unscaledDeltaTime when main.useUnscaledTime is set and Time.deltaTime otherwise, and stores that in `num`. It then subtracts `num` times main.simulationSpeed times simulationSpeedScale from simulationTimes[i]. The generic name hides that this is the frame's elapsed time. A reader has to go back to the ternary to learn that. Other files in the project are getting the same treatment, where vague `num` locals become names like shrinkFactor and o2Index. So I will rename this one to frameDelta for consistency.

This is a pure rename of a local variable. The scaled-versus-unscaled choice, the multiplication order, the Simulate call and the restoring of useAutoRandomSeed all stay as they are. The variable is declared and used within these two lines, so nothing else in the method refers to it. There is no new behaviour to test. At most, a check that simulationTimes keeps decreasing by the same amount per frame, for both the scaled and unscaled settings, confirms the rename changed nothing.